When the repository serves more than one application, each with its own database, listing id objects for an application reads from whatever database is currently selected instead of that application's database. Listing ids for one application should return only that application's nodes, regardless of what was queried before.

In the PostgreSQL business repository, ListIdObjectsAsync defaults CurrentPage and PageSize, then goes straight to BuildQueryExpression with the applicationId. Unlike the other read paths, it never calls ChangeDatabase(applicationId). As a result it probably queries whichever database the context last pointed at. For an application with its own database, that means listing ids either misses its rows or returns another application's rows. The fix is to call ChangeDatabase(applicationId) once, after the paging defaults are set and before the query is built. I am not adding any filtering inside the query, because separation between applications comes from the database switch.

For the test, I set up a repository in which a second application has its own database. I save one node there and three under the main app. Then, on a fresh repository instance, ListIdObjectsAsync for the other app should return exactly that one id. I also check that CountAllAsync for the main app still gives 3 and that ListAllAsync for the other app yields only "Other". Together these confirm that switching databases does not leak rows between the two applications.